The story list should move to a CollectionView without losing incremental loading. The view model expects to be told as each item comes into view so it can fetch the next page near the end. A CollectionView gives no per-item appearing notification, so paging would silently stop.

Today the view model's ListItemAppearingCommand takes an ItemVisibilityEventArgs, which is the shape of a ListView's item-appearing event. A CollectionView reports scrolling through FirstVisibleItemIndex and LastVisibleItemIndex. I could rework the view model around RemainingItemsThreshold, but that changes its contract. Instead I turn each Scrolled event into per-item appearing calls, so the view model stays untouched. I keep the last visible range in a field that starts at (-1, -1). An index inside the new range but outside the old one counts as newly appearing. Items that stay on screen are not reported again, and items scrolled back into view are reported again, roughly like a ListView.

There are a few edge cases. The reported indices can run past the collection, so I bound the loop by items.Count. The cast assumes ItemsSource is an ObservableCollection<StoryItem>, which I still need to check. If the list is refreshed or replaced, the stored range is probably stale and could hide items that are really new, so it likely needs resetting then. The markup has to become a CollectionView with Scrolled wired to this handler, and OnAppearing's use of NewsListView needs a look. A test should confirm that scrolling to the end triggers exactly one next-page load, and that a scroll which doesn't change the range executes nothing.